OLZA shipments can be saved to the OLZA_LIST table, but there is no way to load a saved row back into a shipment object. Anything that needs an earlier OLZA shipment (history, reprinting, re-sending) has nothing to rebuild it from. The WZA and Pharmalink shipments are getting the same ability at the same time. I want an OLZA shipment to be fillable from one OLZA_LIST row: sender, recipient, carrier pick-up point, extra service flags, cash on delivery, insurance and the OLZA identifiers. Every value written on insert should come back as it was entered.

Today the OLZA shipment class knows how to write itself out through GetInsertQueryList, but it has no reading counterpart. A row fetched from OLZA_LIST cannot be turned back into a shipment without hand-written mapping at each call site, and that mapping would drift from the insert. The WZA and Pharmalink list classes are each getting a Konwertuj(DataRow, CultureInfo, string) method for their own tables. I want OLZA to offer the same entry point so callers can treat all three alike.

I'll mirror the column names the insert uses and assign through the public properties. The ID and TYP columns go straight through Convert.ToInt32, and TYP is cast to TypPrzesylkiOlza. Sender and recipient are built as fresh NadawcaOlza and OdbiorcaOlza objects. The carrier pick-up data goes into a new SposobDostawyOlzaLogistic. Plain text columns use ToString(), so a DBNull comes back as an empty string, which matches how an unset string property would have been written.

The shape of the stored values drives a few choices. Boolean options are stored as text, so I compare against "1" exactly. That covers ZWROT_DO_MAG, GABARYTOWA, PALETOWA, SAT, EXPRESS_T12, EXCHANGE_XS, DELIVERY_S12 and DELIVERY_S10. Anything else, including null or "0", reads as false, and I'll say so in the doc comment. The recipient country code is padded to two characters by the {19,2} format in the insert, so I trim ODB_KRAJ to get back what was typed. The nullable numeric columns IL_PACZEK, WAGA_PACZEK, POBRANIE and UBEZPIECZENIE are checked against DBNull and fall back to 0.

There are no date columns here, so kultura and formatDaty go unused. I still keep them in the signature to match the WZA and Pharmalink methods. Those callers probably pass the same arguments to every carrier's Konwertuj. I considered extracting a helper like the KontrahentZWiersza in WZA. The OLZA sender and recipient have different types and different column sets, though, so a shared prefix helper doesn't fit, and inline assignments read more clearly.

On edge cases: ID and TYP are not null-checked, so a row with nulls there would throw. I expect the insert always fills them, but that's worth confirming against the table definition. An integer in TYP with no matching enum member would still cast without error. Decimal columns are read with Convert.ToDecimal, which takes the provider's numeric type directly, so culture shouldn't matter for them. Assigning through the setters probably raises property change notifications while loading. That seems harmless for a freshly created object, but I should check whether anything listens at that point. The file also needs a using for System.Data. Whatever code reads OLZA_LIST rows still needs a look, so it can call the new method instead of its own mapping.

A test should run a round trip: build a shipment with every field set, insert it, read the row and load it, then compare. It should show that single-letter country codes lose their padding. Each flag should come back true only from "1". Null numeric columns should load as 0 and null text columns as empty strings. TYP should map back to the same TypPrzesylkiOlza value, and the carrier Id, Kod and Nazwa should survive intact.